When a config record is created or updated, a failure writing the kb_config row is silently lost. The link step runs anyway and its result overwrites the earlier error, so the caller can see success while the config row is missing or stale. A failed config write should be reported to the caller, and no link should be written for a row that was never stored.

Both the create and update paths work the same way today. They build an SQL statement against kb_config and run it through obj_db.Execute into int_retval. Then they call torefconfig and assign its result to int_retval without looking at the first value. So if the insert or update fails, the error code is overwritten. On create, torefconfig then links a configid that has no row behind it. The existing comment says the returned value is that of the link step, which only makes sense if the row write succeeded.

I'll compare int_retval with Errors.ecode.eOK right after each Execute and return it straight away when it differs. That matches the early-return pattern and error enum already used around this code. Wrapping everything in one combined status would just hide which step failed. The surrounding try/catch stays as it is for exceptions. I'll reword the comment so it says the link result is returned once the insert succeeds. Tests should make Execute return a non-eOK code on both paths and check two things: that code reaches the caller, and torefconfig is never invoked. When Execute succeeds, the result should still be whatever torefconfig returns.